Layout code across the template, material and generation-record screens uses MaxMaterialImageCount and MaxBuiltInStyleCount as pixel values for padding, margins, column widths and corner radii. Those names describe limits on images and built-in styles, not spacing, so anyone reading or tuning the UI is misled. A later change to either limit would also silently reshape cards and buttons. Layout values should be stated plainly and be independent of those limits, and the on-screen appearance must not change.

In this file the template layout routine sets materialTopActionsLayout's second column width to TemplateX(MaxMaterialImageCount). It sets the Radius of templateWorkflowCard and templateBottomCard to MaxBuiltInStyleCount. It pads templateSaveConfigurationButton and generateButton horizontally with TemplateX(MaxMaterialImageCount). These are spacing decisions that borrow business-limit constants because they happen to hold the right number. The same pattern shows up elsewhere: asset cards, the safety-reject label and its action buttons, material cards, generation-record cards and progress panels, and the main image panel.

I'm replacing each use with its literal: 12 wherever MaxMaterialImageCount stands in, 10 wherever MaxBuiltInStyleCount does. Every wrapper stays the same. TemplateX stays TemplateX and TemplateY stays TemplateY, and places that used the raw value keep the raw literal, so scaling behaves exactly as before. I could invent new spacing constants instead, but the surrounding code already writes 14, 16, 146 and 174 inline through TemplateX/TemplateY. Plain literals match that style and keep this a pure decoupling. It is probably worth checking that the old constants really evaluate to 12 and 10 today, so pixels stay identical. I also need to confirm that no remaining layout use of either constant is left in the other files. The constants themselves stay, since they still govern real limits.

No behaviour should change. A test or visual check should confirm that card radii, button padding and the top-actions column width match the current rendering at the DPI scales we support. Ideally it would also confirm that changing MaxMaterialImageCount or MaxBuiltInStyleCount no longer affects any control geometry.